The organizer sync facade resolves conflicts using names that the `eConflictResolutionOptions` enum does not have: `E_CONFLICT_RES_*` forms that speak of application 1 and 2, and `DuplicateRemove`. That code fails to compile against the enum. Those names need to resolve to the existing conflict actions so the facade builds and hands the right action to the sync engine.

Today `eConflictResolutionOptions` in `iAnywhere.SyncApi.SyncActions` has only the device/PIM-oriented members, ending with `MergeRecords = CONFLICT_ACTION_MERGE_RECORDS`. The facade, such as the new conflict descriptor, speaks another vocabulary. In it, application 1 is the device, application 2 is the PIM, and removing a duplicate pair means merging the two records. I map each name onto the member it means, in this enum's own terms: `E_CONFLICT_RES_NOSYNC` to `ActionIgnore`, `COPY` to `ActionCopyBoth`, `ADD_APP1`/`APP2` to `AddToDevice`/`AddToPIM`, and the same pattern for the delete and overwrite names. `DuplicateRemove` maps to `MergeRecords`. Aliasing keeps the underlying values identical, so nothing that already switches on the enum changes.

I considered adding a translation layer or rewriting the facade's names. Aliases are cheaper, and they match what other enums in this change do. Aliases do mean that `ToString` and switch labels can collide, and that needs a check: a switch with both names as cases will not compile. A test should assert each alias equals its target member, and that the facade passes the expected value to the engine.